Two timing bugs in the level's enemies need fixing. A type 11 enemy keeps raising its shot flag after its health reaches zero, so dead enemies go on firing. The helicopter's second weapon ignores its own cooldown2 and repeats on the main cooldown instead, so the two weapons cannot be tuned separately. Dead type 11 enemies should stop shooting, as other types already do. Shoot2 should repeat every cooldown2 seconds, and in this level that should be 3 s while the main shot stays at 5 s. Tests should cover both behaviours.

In ManController, shooting is cancelled on death only for some types. Type 6 is covered, type 9 is covered, and so is the range 12 to 15 when Health <= 0. Type 11 schedules ActivateShot too, but nothing cancels it, so a dead type 11 keeps setting Shoot. The fix is to widen the type 9 check to include 11, because 11 probably schedules the same way. I'd rather not add a separate branch that repeats the same CancelInvoke.

In HelicopterController, both ActivateShot2 calls start at 9.0 s but repeat on cooldown, so cooldown2 is never used. The header comment says so. Both calls should repeat on cooldown2, and the comment should be updated to match. The scene sets cooldown2 to 5, the same as cooldown, so the bug could not be seen there. I'll change the scene value to 3 so the two rates differ.

For the tests, the enemy test already kills Enemy1 and then checks that Shoot stays false for 3 s. I'll set Enemy9 to type 11 at the start, kill both enemies together, and assert that Enemy9's Shoot also stays false. That only proves anything if a type 11 enemy would otherwise fire inside the window; I believe its first shot comes at 2 s, but that still needs a look. For the helicopter, after the existing 6 s wait I'll assert Shoot2 is true, clear it, and wait 3 s. Shoot2 should be true again, which can only happen if it repeats on the 3 s cooldown2 and not the 5 s cooldown.